The CAD/AI candidate pass in MomentumService calls the shared database, study-data and DICOM helpers under names and forms that no longer match what the rest of the service uses. It opens connections, resets study and series state, checks study eligibility, reports failures and starts series processing each in its own way. Sibling passes are being moved onto one common set of helper calls. This file has to follow, or the service will not build consistently and its passes will behave differently for the same failure. The pass should keep its current logic and outcomes.

Right now this pass opens its connection through `dbUtils.GetConnection`. It resets `pFoundPatientStudyData` and `pProcessSeriesRet` through static `Initialize(out ...)` helpers, and the `PatientStudyData` one takes a raw int. It checks each candidate with `momentumTools.IsStudyOkForCadAi` using a `ref bSkip`. A failed check calls `CallUpdateFlagService`. Series work goes through `ProcessDicomSeries` with `DateTime.UtcNow`. The other passes use their own variants of the same operations: `OpenConnection`, `GetMySQLConnection`, `ClearValues`, `TryProcess`, `PrepareToProcessDICOMData` and `SendNotification`. They are all being moved onto one vocabulary, so this file is simply one of the stragglers.

I will use the common forms throughout. That means `dbUtils.GetMySqlConnection` and plain constructors, `new PatientStudyData(bool)` and `new ProcessDICOMSeriesRet(bool)`. It also means `momentumTools.FillPatientStudyData`, `DumpErrorLog` for the failure report and `momentumTools.ProcessDICOMSeries`. I could keep thin local wrappers with the old names, but that would preserve exactly the drift this cleanup is meant to remove. I prefer the constructors to static reset helpers because they make the reset explicit. Converting the embedded int to a bool with `!= 0` matches how every other flag in the file is read.

A few semantic details need care. `FillPatientStudyData` takes `bSkip` as `out`, not `ref`. The earlier `bSkip = false` is therefore no longer what the callee sees, and the method is now responsible for setting it on every path. The existing comment already warns that the study data and series result are created once and reused across candidate rows. That stays true, because the constructors still run once before the loop, so later log lines can still carry values from an earlier row. The series call now passes `null` in place of `DateTime.UtcNow`. I should check what the callee does with a null time. The comment saying the series call gets UTC time while the timeout checks use local time will then be out of date and needs rewording. The same goes for the comment that talks about calling the flag service before what is now `DumpErrorLog`.

Beyond this file, the sibling passes are being converted the same way. Two of them also switch `LogLevel.ERROR` to `LogLevel.Error`, and one of them adds a `Holders` import. Any remaining callers of the old names elsewhere in the project still need a look, so the old helpers can be dropped without stragglers.

A test should cover three things. First, a null connection still skips all processing and logs only when BackupEnabled is set. Second, a study that fails `FillPatientStudyData` sets `bNeedBending` and reaches `DumpErrorLog` with the log holder. Third, `ProcessDICOMSeries` receives the study id, mode and null time argument and feeds its result into `pProcessSeriesRet`, as the old call did.